On the episode details screen, the "scroll to next" view behaves backwards for targets below the screen. It appears while the next-to-see item is already visible and hides when that item is further down. It should appear only when the target is off screen, above or below, so users can jump to it.

In the scroll listener I read the first and last visible positions from _layoutManager and compare them with PositionOfNextToSeeItem. The current condition shows _scrollToNextView when the target is at or before lastItemShowed, or before firstItemShowed. So any on-screen target shows the button. A target past the bottom of the screen does not meet either clause, so the button is hidden exactly when it is needed. The comment above the check even describes this wrong behaviour. The mistake is the first comparison: it should be "greater than lastItemShowed" rather than "less than or equal". The check below firstItemShowed is already correct.

I'll flip that one comparison and rewrite the comment to match. Items 3 to 8 visible, a target of 2 or 9 shows the view, and a target of 5 hides it.

The boundaries need care. A target equal to the first or last visible position counts as on screen and should hide the view. I'm leaving the early return and the hide path after it alone. FindFirstVisibleItemPosition can probably return -1 when nothing is laid out, and that case still needs a look.

A test should cover these points:
- a target above the visible range shows the view
- a target below it shows the view
- a target inside it hides the view
- targets equal to each edge hide the view